The shared global state in the utilities namespace still depends on the separate backup library's entities. It exposes the application's document types only as untyped object arrays that every caller must cast. I want that dependency gone and the document-type list strongly typed, so the project builds on its own and consumers get real types.

Right now this file imports XDBackup.Entities. It declares GlobalListDocumentTypes2 as a List<object[]>, so whatever reads it has to know the array layout and cast each slot. The backup import is probably only needed for the schedule type. That type can live in RalnoRa.Utils as a BackupSchedule deriving from BackupScheduleBE, which makes the import removable. The printer lists are read elsewhere, in TPAIngenicoPrinter and DayCloseBlockStatus, as XConfigDocumentsPrintersBE. So I alias PrinterListItemBE to that entity rather than rename every declaration that probably uses the old item name.

For the document types, I give each entry a typed ApplicationDocumentType with an EDocumentType Id and its DocumentNature list, which is better than keeping the arrays. LoadListDocumentTypes2 builds it from GlobalListXConfigDocumentsTypes and tolerates that list being null. Each nature's ATKeyId and ClassDoc come from the tax-authority nature list when that list knows the key, and stay null otherwise. Readers of the old arrays still need a look. A test should pin down:
- one entry per kind;
- natures de-duplicated case-insensitively;
- configured types with an empty InvoiceType skipped;
- the authority codes filled only for known keys.